When a user's language flags are rebuilt and the target language is marked, the updated flag list does not end up in that user's cached record. It is written to a shared entry instead, so the user keeps stale flag settings. The rebuilt list should be saved under the current user so their choice persists.

In this branch, after the flag list `rets` is rebuilt and the entry whose `LangCode` matches `t1` gets `IsTargetLang = true`, the code calls `STSHelper.SetRow<string, List<FlagInfo>>` on the "FlagInfos" table with the key "AllFlags". The comment beside that call already says the per-user record keeps its old contents. So a later read of the user's row probably returns the previous list, and the new target-language flag is lost. The fix is to use `CacheService.Current.User.UserName.ToLower()` as the key. The lowercasing should probably match however the row is keyed when it is read, and that still needs a check. It also assumes `CacheService.Current.User` is set whenever this path runs.

While in this file I'm also dropping usings that look unused. I still need to check that nothing here depends on them. A test should save flags for a user with mixed-case name and confirm the "FlagInfos" row under the lowercased name holds the updated list with the target language flagged.